The building binding no longer compiles because the building state enum has changed: the Work member it uses for states in DisabledStates is gone. Disabled states should show the building in its plain resting state instead, so the binding builds and displays correctly again.

Right now the binding waits until the building control, level and state are all present. If the current state is listed in DisabledStates, it substitutes BuildingState.Work before calling _buildingControl.Set. That substitution only exists so the control never sees a disabled state. SectorBuildingInfoContext.BuildingState is being reshaped along with the other call sites: the animation code now checks None instead of Unknown or Undefined. Work is probably not a member any more, and Normal is the neutral state to fall back to. The smallest fix is to swap the fallback to Normal and update the comment so it says the same thing.

I won't remove the fallback or pass the disabled state through, because the comment says the control must never receive those states. I also don't map to None, since the animation code skips None, and that would likely leave the building without an animation. A test should check three things. A state in DisabledStates should reach Set as Normal. Any other state should pass through unchanged. Set should still run before the recentring step. Other users of the old enum member still need a look.